The scroll-word save code repeats its PlayerPrefs key names as inline strings in every load, save, check and delete call: "_scroll_word_data" for the progress data and "_scroll_used_words" for the used-word set. Each key must be typed exactly the same in several places, so one typo would quietly lose saved progress. Each key should be defined once and reused. Players' existing saves must still load exactly as before.

Right now `ScrollWordDao` repeats the literal "_scroll_word_data" in the `HasKey`/`GetString` pair of the data loader and in `SaveData`. It repeats "_scroll_used_words" in `LoadUsedWords`, `SaveUsedWords` and `ClearUsedWords`. Nothing ties these copies together. If `DeleteKey` or `GetString` used a slightly different spelling, the code would still compile, but it would read or clear the wrong entry. Loads would come back null, and that is hard to spot. I'm doing the same kind of cleanup in `SpinManager.GetReward`, where a bare 6 becomes a named `SpinReward` value, so this fits that direction.

I'll declare two class-level constants in `ScrollWordDao`, one per key, and point every call site at them. I'm keeping them local to the DAO rather than moving them into a shared keys class, because only this class touches these entries as far as I know. It is still worth a quick search for the same literals elsewhere. A `const string` is enough here; nothing needs runtime initialization. The constants must hold exactly the current string values. Changing even a character would orphan every player's saved progress and used-word list, so this must stay a pure rename with no behavior change. I also need to check the rest of the class, such as `FinishPlayOne`, for any remaining inline key strings. A test should save data and used words, then read them back and confirm `ClearUsedWords` removes that entry. It should also confirm that values written under the old literal keys still load through the new code.